The app has no way to connect to an AI. Users want to add one or more OpenAI-compatible services, each with a name, base URL, key and model. They want to pick one for the AI chat panel and possibly a different one for reading scanned pages in OCR. They also need a place to keep their key for the online Typhoon reader. Without this, chat, summaries and AI-assisted OCR cannot work. The choices must persist with the other settings, and a blank or unknown choice should fall back sensibly.

AppSettings holds OCR options such as OcrSaveAsNewFile and ThaiOcrProofreader, but nothing about which AI to call. The new AiService needs a base URL, key and model on every request, and the Typhoon reader needs a key. I'll add a list of AiProfile entries plus two names: AiProfileForChat and AiProfileForOcr. Storing names rather than copies means editing a profile changes it everywhere it is chosen, and AiFor resolves a name, giving null when no profile matches.

I could have AiService look the chat profile up on every request. Instead I'll keep flat ActiveAiBaseUrl, ActiveAiKey and ActiveAiModel fields that SyncActiveAi fills from the active profile. The service's Endpoint can then read three strings when Use hasn't put a profile in force through its AsyncLocal. OCR doesn't touch those fields. It wraps its work in Use with the OCR profile, and the chat profile returns when that is disposed. ActiveAi falls back to the first profile when the chat name is blank or stale. With no profiles at all, SyncActiveAi writes empty strings, which leaves IsConfigured false.

The catch is that the copy goes stale unless SyncActiveAi runs after every change to the profiles or the chat choice. The settings dialog and whatever loads settings probably need to call it, and I still have to check those. Tests should pin down four things: a summary reaches the chosen profile's server, the OCR profile is used inside Use and the chat model resolves again afterwards, Use returns null for an unknown profile name, and a refused key surfaces its HTTP status.